When a document-inspection list is fetched for any page past the first and no sort is given, the paging query fails because the ROW_NUMBER window ends up with an empty OVER clause. Paging without an explicit sort should still work and return the requested rows. The same fault shows up in the other paged list views.

When criteria.RowStart is 1, the fetch builds a plain TOP query, and an empty orderBy does no harm there. For later pages it wraps the view in SELECT ROW_NUMBER() OVER ({0}) and puts orderBy into that slot. If the caller gave no sort, orderBy is string.Empty, and SQL Server rejects ROW_NUMBER with an empty OVER (), because that function needs an ORDER BY. I could force a default sort column, but each view has its own columns and I don't want to guess one per view. So when orderBy is empty I pass " ORDER BY (SELECT NULL)", which gives ROW_NUMBER the clause it needs without picking a column.

Row order across pages is then not deterministic, which is acceptable when the caller never asked for a sort. The same fallback goes into every other fetch that uses this paging template: CIPP, Equipamento, Eventos, MarcaModelo and the rest. A test should load page two with an empty sort and check that the query runs and returns at most RowEnd − RowStart + 1 rows. It should also check that a query with a given orderBy comes out the same as before.